Clicking the connect button a second time to disconnect does not end the open TCP connection. The live connection stays open while the form acts as if it had disconnected. Disconnecting should close the socket that is actually connected, so the device is released and a later reconnect starts clean.

Right now the btnConnect click handler creates a new System.Net.Sockets.Socket on every click, including when the click is meant to disconnect. The code that runs after that, which probably closes or shuts down `socket` on the disconnect path, then works on a fresh socket that never connected. The socket that was really connected is dropped without being closed. That is the cause: the field is overwritten before the handler decides what to do.

I will create the new socket only when the button shows "接続", the connect state, and otherwise leave the existing instance in place. I could test `socket.Connected` instead, but the rest of the handler probably branches on the button text too, so using the same condition keeps both decisions in step. A test, using the Ui helper to click btnConnect and read `socket` through Field, should check two things. After connecting and then clicking again, the `socket` field must still be the same instance. That instance must end up closed.